Several enumerations in the GlobalMod module have numeric values that do not match the type and option codes actually stored in model records. Pumps, control valves, tanks, control-valve modes and types, and the costs output group get misidentified when records are read or written. The named members should carry the same numbers the stored data uses, so records are classified correctly and round-trip without corruption.

Right now the enums in GlobalMod are numbered by position: AFTTypeEnum.Pump and ObjTypeEnum.objTypeTank are 0, ComponentTypeEnum runs 0 to 3, and ControlValveTypeEnum lists CntrlValveClosure as 2 and CntrlValveFlow as 3. Nearby, a comment says the pipe type code comes from the tag and scenario records (COMPDATA.objtypesEnum.objtypePipe). That tells me these enums are meant to mirror codes in the stored data, not arbitrary ordinals. Any comparison of a record's code against these members, or any write of a member back into a record, is therefore wrong whenever the positional number differs from the stored code. I am fixing the values in place instead of adding a translation layer at each read and write. Callers already use the enum names, and a mapping layer would be one more table that can drift.

The pump gets 17 in both AFTTypeEnum and ComponentTypeEnum, so the two stay consistent. Control valve becomes 9, tank 2, OPCosts 10, and the closure and flow valve types swap numbers. ControlFlow becomes 0, the same as ControlPressure, because the stored data evidently uses 0 for it. I still need to check any Select Case or If chain that treats those two as different, since now only the first matching branch will run. I also need to check any code that uses these enums as array indices, loop bounds or arithmetic, which probably assumed 0-based contiguous values. A test should read records carrying codes 17, 9, 2 and 10 and assert they resolve to the expected members, then write them back unchanged.